Collision overlap checks in the Collider class give wrong answers. overlapX reports the wrong overlap amount when a box sticks out past another box's right edge. overlapY treats Y as growing upward, so it misses or misreports overlaps in SFML's downward-growing coordinates. Both should report the correct overlap on every side.

In overlapX, the second branch covers the case where our box starts inside the other box and runs past its right edge. It still sets overlap to other.bounds.Left minus bounds.Left. That is negative or meaningless there. The amount that actually overlaps is the other box's right edge, Left plus Width, minus our Left. overlapY has a deeper problem. It treats a box's bottom as Top minus Height and compares Top with greater-than. That assumes Y grows upward, but in SFML Y grows downward and the bottom edge is Top plus Height. So I am mirroring overlapX: the first branch checks that we start above the other's top and our bottom reaches past it, and the second checks that we start above the other's bottom and extend past it, with overlap measured from the other's bottom edge. I'll add a comment about the axis direction so it doesn't get flipped back.

The enemy-stomp logic elsewhere changes at the same time, so its tests get adjusted too. A direct test should pin down a few cases against a fixed 50×50 box at (100,100). The first is the overlap past the right edge, which should be 20. The second is the overlap past the bottom edge, which should be 30. The third is that a box just above the other one registers an overlap at all.